The grid coordinate type used across the game, GridPoint2, exposes its two coordinates under names that say nothing about what they are. In some places they are fields called BGo and BGP, and in others they are methods called A() and a(). The floating-point counterpart, GridBounds, has the same problem. Code that does tile offsets, neighbour walks or hashing is hard to read, and it is easy to mix up the axes. Every caller should instead use plain X and Y coordinate names. Behaviour must stay exactly the same.

In the tutorial effect code, every coordinate calculation goes through GridPoint2's unclear members. The Move step builds a target tile from moveTarget plus playerOffsets[r]. The wood, iron and track steps place each player's cursor with GetTileWorldPos, using treeCells, ironCells or trackCells plus that player's offset. The Offset and RemoveOffset helpers add or subtract playerOffsets[r]. The iron placement calls GetNeighborhood with the offset cell's two coordinates. HasWoodSource treats a first coordinate of -1 as "no tree found". All of these read BGo and BGP, and nothing in those names says which is the horizontal axis.

The root cause is the type itself, not this file. Elsewhere the same GridPoint2 is read through A() and a(), so two spellings exist for the same pair of values. Position3 and the equality and hash delegates in the scripting setup also use BGo and BGP. GridBounds has Z and z, plus static helpers named A() and B(). Readers have to work out from context which member is X. The Offset helper already names its locals newGridX and newGridY from BGo and BGP, and that settles the mapping: BGo is X and BGP is Y. The scripting comparers and the region code confirm the same pairing.

I am renaming the members to X and Y on the types themselves and updating every caller. I am not adding an extension method or a local wrapper in each file. A wrapper would leave the old names in place and add a third spelling, which is the opposite of the goal. With a direct rename, the compiler finds every remaining use, because nothing still named BGo, BGP, A() or a() on GridPoint2 will compile. GridBounds gets the same treatment, along with clearer names for its zero and squared-distance helpers.

The main risk is a transposed axis. If one call site swaps X and Y, an offset or neighbour lookup goes to the wrong tile, and in a square test map it may not show. I am going through each replacement so that the first component becomes X and the second becomes Y, with no reordering. The -1 sentinel in HasWoodSource stays on the X component. The iron step keeps using ironCells[0] plus the current player's offset, exactly as it does now; its logic is out of scope for this change and stays untouched.

Outside this file, every GridPoint2 user across the project has to move. That includes the region and tile grouping code, the wagon outcome picker, the equality and hash delegates, and the Delaunay-style triangulation that uses GridBounds. Those comparer delegates matter most. If their hash and equality read different components than before, dictionary and set lookups keyed on grid positions would quietly change. The rename keeps the same components in the same order, so hash values should not change. I still need to check any remaining code that serialises or logs coordinates by member name.

The main check is that the whole project compiles with no remaining uses of the old member names. Beyond that, a test should check that RemoveOffset(Offset(p, r), r) returns p for a non-square offset, where X and Y differ, so a swapped axis would fail. It should also check that HasWoodSource returns false for a cell whose X is -1. For the shared comparers, a test that equal points give equal hashes, and that points differing only in Y compare unequal, would pin down the behaviour the rename must keep.